The battle system code has misspelled identifiers throughout. Adventurer parameters and locals are spelled "advanturer", the removal helper is "Charator", a loop variable is "charecter", the resistance method is "Resistece", a grid offset is "offest", and the guard-block damage method and one of its parameters use "Damege" and "damge". These typos make the code harder to search and read, and some of them are public methods that other battle code calls. I want every one of them spelled correctly, including at the call sites in other files, with battle behaviour left exactly as it is.

This is a pure naming cleanup, so the main rule is that nothing a battle does may change. The typos fall into two groups. Some are purely local: the InitBattle parameters advanturer and advanturerPos, the advanturerSelfLogicPos variable in the team-member setup loop, the charecter loop variable in ResetCharacterSpeed's two foreach loops, and offestLocal in InitGrid. Others are members that other code names: RemoveCharator, ResisteceCalculate, ProtectBlock.AddDamege, and the damgeReduceRate parameter of AddGuard.

The private RemoveCharator is called from several places in this file. One is the moveOut branch where a character leaves the field. Another is the cleanup that first removes leftover bodies not in characterList and then walks characterList backwards. There are also two comments that name it, one explaining the backwards walk and one in the other removal path ("As in RemoveCharator…"). I'll rename the method, every call, and both comments together, because a comment left pointing at the old name is exactly the kind of thing that makes searching fail. ResisteceCalculate is public. Inside this file it is called from the full damage settlement path and from the simpler DamageSettle overload, and both calls move with it. It still needs a project-wide search for outside callers.

AddDamege is the recursive method on ProtectBlock that spreads damage through guard blocks. It calls itself on each guard, and damage settlement elsewhere calls it through BattleSystem.Instance.protectLinks. That other file's call has to change along with the method. I'll also search for any other reference, because a missed one is a compile error, not a silent fault.

One rename needs care. AddGuard takes a float parameter currently named damgeReduceRate, and the class also has a list field named damageReduceRate. If I give the parameter the correct spelling, it shadows the field, and damageReduceRate.Add would resolve to the float, which doesn't compile. The code itself points to three ways out: keep the parameter misspelled, pick a different parameter name, or qualify the field with this. Keeping the typo defeats the purpose, and an invented name would drift from damageOriTransRate and transRate, which sit beside it. So I'll keep the correct spelling and write this.damageReduceRate.Add for the field. The other two lists in that method, guards and damageOriTransRate, have no clashing parameter, so their lines stay as they are.

Renaming InitBattle's parameters doesn't change the call signature for positional callers. It would only break a caller that passes them as named arguments, so that's worth checking too. The local renames are self-contained. In ResetCharacterSpeed, the new loop variable name character doesn't clash with anything in that method, and the characterSpeedDict assignment keeps the same Mathf.Min cap. In InitGrid, offsetLocal is still subtracted for k below 3 and added otherwise. Comments in this file that describe behaviour stay untouched.

Since behaviour must not change, the first check is that the project compiles with no leftover references to the old names. The shadowing case in AddGuard would be caught by the compiler anyway. Beyond that, a test should pin down the paths these names sit on. Guard chains must split damage the same way, including the mutual-guard case where the passing flag stops the recursion. Resistance reduction must apply on both DamageSettle routes. Characters that move out, and the end-of-battle cleanup, must still remove everyone from characterList, the groups and the view.